Under Mono, hiding the main window to the tray reloads LXcmd.db. This wipes out whatever the user changed in the form since startup, such as paths, switches and list entries. Hiding to the tray should keep the form exactly as the user left it.

Right now MainForm_Load clears ListViewXX and rereads LXcmd.db every time the Load event fires. On Windows that happens once. Under Mono, a change that recreates the window handle, such as toggling ShowInTaskbar when the form hides to the tray, raises Load again. The form then resets to the saved file and drops any unsaved edits to the text boxes, the checkboxes and the list. I could try to avoid touching ShowInTaskbar in the tray path, but that changes how the tray behaviour looks. Guarding Load itself is smaller and also covers any other handle recreation.

So I'm adding a private Loaded flag to MainForm. The first Load sets it, and every later Load exits straight away. The flag belongs to the form instance, so a fresh MainForm still reads the file. Each test gets a fresh instance, which means this holds in tests. A test should edit the form, hide it to the tray, and check that the edits and the list survive.